The discounted price shown in the driver store tab is computed with an expression cluttered by explicit float casts that add nothing, and the same noise appears in the clothes tab and the my-cars slider code. I want these expressions simplified so they are easier to read, while the displayed offer price stays exactly the same.

When StoreScene.PriceObjectOffer is non-zero, the driver tab fills OfferText with the driver's Price minus Price times the offer fraction. Mathf.RoundToInt rounds the result, and GetStringWithComma formats it. Both Price operands carry a (float) cast. Because PriceObjectOffer is compared against 0f, it is probably a float. Multiplying Price by it already promotes that product to float, and the subtraction then promotes the other Price as well. So the casts are probably redundant whether Price is an int or already a float. Dropping them should leave the value passed to RoundToInt unchanged.

I'm not changing the arithmetic or turning it into something like Price * (1 - offer). That rewrite could shift rounding at exact .5 boundaries, and this change is meant to be cosmetic only. The same cleanup goes into the clothes tab's matching offer line and the my-cars consumable sliders, where dividing by 100f already yields a float. A test should check that the offer text for a few prices and offer fractions matches what it showed before.